Remittance files generated in CNAB 240 layout are numbered and counted wrongly. Segments A and B of the same document get the same sequence number. The lot trailer reports only the number of documents. The file trailer reports one plus the number of documents. Banks expect each detail segment in a lot to have its own consecutive number, and the trailers to carry real record counts, so these files risk being rejected. The file should number segments 1, 2, 3, 4… per document pair, and both trailers should report the true number of records.

Today `wNsa` starts at 1 and is incremented once at the top of the loop for each document. `NSRA` and `NSRB` are then both set to that same value, so the first document's A and B segments are both 2, the next are both 3, and so on. After the loop, `QtdRegistroLote5` gets `wQtde`, which is the number of documents. `QtdRegistroArquivo9` gets `wNsa`, which is 1 plus the document count. The comments in the code describe this behaviour, but it is not what the layout asks for. Each record inside a lot needs its own sequential number, and the trailers need to count records, not documents.

The fix for numbering is small. I stop incrementing at the top of the loop and instead take `wNsa++` for A and again for B. Because `wNsa` starts at 1, the first document gets 1 and 2, the second gets 3 and 4. That gives consecutive numbers within the lot. The starting value of 1 stays as it is, and I rewrite the comment on it to say what the counter now means.

For the trailers I could keep a separate running counter that I bump on every `WriteLine`. But the structure here is fixed: one lot header, two segments per document, and one lot trailer, all inside a single file header/trailer pair. Deriving the counts from `wQtde` is simpler and easy to check. The lot count becomes `wQtde * 2 + 2`, and the file count becomes `wQtde * 2 + 4`, which adds the file header and trailer. I also stop using `wNsa` for the file trailer, since after the loop it holds the next free segment number, not a record count. This relies on each document always writing exactly A and B, and on the file holding a single lot. If either ever changes, these formulas have to change with it.

One edge case is a bordero with no documents. The lot count comes out as 2 and the file count as 4, which matches a header and trailer at each level. It is also worth checking that nothing between the header setup and the loop reads or bumps `wNsa`. If something did, the first segment would not start at 1. The comments about the trailer example and the per-document numbering need rewriting too, so they stop describing the old behaviour.

A test should generate a file from two documents worth 100.00 and 50.50. It should assert that the segment numbers are 1, 2, 3 and 4, that the lot trailer reports 6 records and a sum of 150.50, and that the file trailer reports 8. A second case with one document should give segment numbers 1 and 2, a lot count of 4 and a file count of 6.